In the fight panel, the hold-to-revive press is meant to cancel when the player leaves the WAIT state. Today it cancels, yet in that same frame the press effect reappears and the counter picks up time again. Leaving WAIT should fully cancel the hold.

In this update path, when mainPlayer.state is not PlayerActState.WAIT, the code clears _bStartCountRebornTime, destroys the press effect and zeroes _pressTimeCounter. Execution then falls through. The same frame adds Time.deltaTime to _pressTimeCounter and calls _showPressEffect. The existing comment says this puts the state back to WAIT. So the cancel is undone right away: the effect is recreated, the counter starts again from deltaTime, and the player probably gets pulled back into WAIT.

The smallest fix is an early return at the end of the cancel branch, matching the return already used by the guard just above. Wrapping the tail in an else would also work, but the early return keeps the flat style and the order of the cancel steps. The comment needs updating so it says nothing more runs this frame.

A test should leave WAIT in the middle of a hold and check three things. The counter stays at 0, no press effect exists after that frame, and the state is not forced back to WAIT.